Each page test class carries its own copy of the reflection field/method helpers and the wait-while-pumping loop, and the copies have drifted: timeouts, loop shapes, base-type lookup. These helpers should be shared once, so every page test behaves the same and fixes land in one place.

In this search-word test class, Field reads a private instance field only on the object's exact type. WaitFor pumps Application.DoEvents, sleeps 50 ms and fails after 60 seconds. The tracking-event, report and tool tests repeat the same code almost word for word. The tool-flow tests use a terser loop with a 20 ms sleep. The Baidu report tests already have a richer version: Field walks base types, WaitFor allows 90 seconds, and it adds Answer and SaveAs. I'll move the richest variant into one static helper class, give WaitFor an optional seconds parameter defaulting to 60, and pull it in with a using static import.

That way the call sites in each test file stay untouched. The Baidu class keeps its 90-second wait by forwarding to the shared WaitFor. Field now also accepts public fields and climbs base types. That is looser than before, but existing lookups of private fields on the exact type still resolve. The tests themselves pin this down: they should compile against the shared helpers and pass as they did.